Two public integer properties in the CPS_NoneDisplay.Data namespace, FlyBcakA and FlyBcakB, misspell "Back", and so do their backing fields. Anyone binding to or reading these values has to type the typo. Please give them correctly spelled names so the model reads properly.

Right now the class keeps two private ints, flyBcakA and flyBcakB, both starting at 0. They are exposed through plain get/set properties, FlyBcakA and FlyBcakB. The transposed "ca" is only a spelling slip, but the public properties expose it to other code. The fix is to rename both fields and both properties to flyBackA/flyBackB and FlyBackA/FlyBackB. The types, the 0 defaults and the trivial accessors stay exactly as they are, so behaviour does not change. I prefer renaming outright over keeping the old names as aliases because the aliases would keep the misspelling alive in the API.

The risk is anything that refers to the properties by name. Other C# callers would fail to compile, so those are easy to catch. Reflection, data binding, serialization keys and saved files that store "FlyBcakA" or "FlyBcakB" as text would break silently. I still need to search the project for the old spellings. A useful test saves a data object and loads it back, and checks that both values survive.